On a machine whose system language uses a comma as the decimal separator, German for example, the world data loads wrong. Decimal values in the biome, block and strata definitions, such as temperature and moisture ranges, foliage and tree density, foliage height and strata scale and visibility, are read with the machine's locale rather than as written. Separately, a biome's Foliage or Trees list written like "TallGrass, Flowers" gains blank entries between the real names. Loading should give the same values on every machine, and those lists should hold only the blocks actually named.

Right now LibraryBiomes reads TemperatureMin, TemperatureMax, MoistureMin and MoistureMax from attributes, and FoliageDensity and TreeDensity from child nodes, all with a bare float.Parse. That call uses the current culture. Under a culture like de-DE, a value such as "0.3" is read with the wrong separator, so it probably comes out as the wrong number or throws, depending on how the culture treats the dot. The data files are written one fixed way, so their meaning should not depend on the player's regional settings. The same bare float.Parse appears in LibraryBlocks for FoliageHeight and in LibraryStrata for Scale and Visibility, so those need the same fix.

I could set the thread culture once before loading and restore it afterwards, but that is global state that something else could change, and it hides the intent. Passing CultureInfo.InvariantCulture to each float.Parse call is explicit and local, and it matches the dot-separated numbers in the data files. I'll spell out System.Globalization in full at each call rather than adding a using, so each file's imports stay as they are.

The Foliage and Trees lists split their inner text on space, comma, dot, colon and tab. Text like "TallGrass, Flowers" has a comma followed by a space, and a plain Split makes an empty string between them. Leading or trailing separators do the same. Each empty string goes to LibraryBlocks.IdFromString and adds a probably meaningless id to the list. Passing StringSplitOptions.RemoveEmptyEntries drops those empty pieces and leaves the real names. Newlines are not in the separator set, so multi-line lists with no other separator may still need a look, but I am not changing that here. The FoliageColorOverride parsing after these reads does not use float.Parse on a number the way these calls do, so I'm leaving it alone.

Checking the rest of the loaders for other culture-sensitive parsing is worth doing, but I'll limit this to the calls I know are affected: the biome values, foliage height and the strata fields.

The test should switch CurrentCulture to de-DE around the frame that loads the libraries, then restore it. It should then check concrete decimal values: Meadow's temperature_min of 0.3 and tree_density of 0.05, TallGrass's foliage_height of 0.8, and the first strata's scale of 0.5. The existing check that Meadow's foliage is exactly TallGrass followed by Flowers covers the empty-entry problem, because any blank id would make that sequence longer.